The downloader Save methods, starting with the GoodsDetail one, copy each loop item into a spare variable before saving it. This adds clutter and makes the loops harder to read. The goal is simpler Save loops that work directly on the item with no change in behaviour. The same cleanup should apply across the sibling downloaders.

Right now Save(IList<GoodsDetail>, isFirst) declares `GoodsDetail org = null` at the top and sets `org = item` on every pass. On a first load it calls GoodsDetailDO.insertNoVersion(org). Otherwise it looks up GoodsDetailDO.get(org.DetailId) and inserts or updates depending on whether an entity comes back. The alias does nothing: it is never read after the loops, and its null start value is never used. The loop variable could serve for everything it does. I drop org and pass item straight through, and I keep `entity` as it is. The brand, stock, barcode, PosGroupActions, employee, dept, company and VipParamConfig downloaders follow the same pattern and get the same treatment.

No behaviour should change. Each row still goes through the same DO call in the same order, and the upsert is still keyed on DetailId. A test can check that a first load inserts every row. It can also check that a later load updates a row with an existing DetailId and inserts one with a new DetailId.